The icon-loading code passes the image type to Win32.LoadImage as a bare literal with only a comment saying it means IMAGE_ICON. Replace these magic numbers with the named Win32 constant so the call reads clearly and cannot drift from the Windows definition.

In both branches that load an icon from a resource ID, the code calls Win32.LoadImage with the instance handle, a __Psz built from the resource address, and a literal 1u annotated as IMAGE_ICON. It then passes 0, 0 for size and 0u for LR_DEFAULTCOLOR, and sets lDestroy to true. The value is correct, but its meaning lives only in a comment, and nothing ties it to the Windows header. The same tidy-up is happening elsewhere, where a raw raster op for SRCCOPY becomes Win32.SRCCOPY. So I use Win32.IMAGE_ICON here for consistency.

I leave the load flags 0u alone for now and keep the change to the image type. Both call sites must change together so they stay in step. I still need to confirm that Win32.IMAGE_ICON exists, equals 1, and has a type LoadImage accepts without a cast. Behaviour should not change at all. A test loading an icon resource through both branches should still return a non-null handle.